Several local names in the renumbering and pole commands no longer say what they hold, and this makes the code easy to misread. In the renumber command, the FDT block's position is held in a variable called `site`. A comment there points at "the summary at 101", which is a line number that will drift. Other files have similar problems, including a flag called `sameProfile` that is true when the profiles differ. I want these names and comments to describe what they actually hold, with no change in behaviour, so that readers and reviewers are not misled.

In the renumber command, the picked FDT block's position is read with `CadUtil.XY(fdt.Position)` and stored in `site`. Later it is passed as the first argument of `RouteRenumber.Plan`. Nothing else about it is special: it is the FDT position. In the pole export command the same value is already called `fdtPos`. Using that name here as well makes the two commands read alike. There is also a comment above the `Pole` local function that refers to "the summary at 101". That is a line number, and it goes stale as soon as anything above it moves. It should say "the summary above", which is what it means.

The sibling files have the same kind of problem, and some cases are worse. `sameProfile` holds the negation of a profile-name match, so its meaning is the opposite of its name. It should become `otherProfile`. A variable called `depth` holds an `IdScheme`, so it becomes `scheme`. A local function `Pole(string h)` turns a handle into an ObjectId, so it becomes `FromHandle`. Then `fdtId` in that command, which holds a handle, becomes `fdtHandle`. In the check engine, `existingLayerPoles` counts text labels on the new-pole layer, and `exConvert` lists every pole block. Their new names follow what they hold.

I am renaming only and leaving all logic alone. Each rename has to cover every use of the name within its own scope. `site` is used only at its declaration, at its assignment inside the transaction, and at the `Plan` call. In this file I must not touch the `Pole(int, int)` local function, which is a different function from the handle converter. No new test is needed. Existing behaviour tests should pass unchanged, and a build confirms that no reference was missed.